Re-running the subdirectory sorting over folders that were already sorted fails. It stops at the first file whose target already exists, and the rest of the pass is abandoned. A second run should replace the earlier outputs and complete the pass.

For each source file, the loop copies it into every extra subpath with File.Copy(kv.Key, targetFile) and then moves it into the first subpath with File.Move. Neither call overwrites anything. When a previous run has already placed files under those paths, the copy throws on the existing target, and that exception ends the whole sorting pass. The comment already in the code says this. File.Move probably fails the same way once it reaches a target that is already there.

For the copies, I'll pass the overwrite flag to File.Copy. File.Move has no overwrite overload I can rely on for every target framework the project might use, so I'll check File.Exists on targetFileOriginal and delete it before moving. This leaves a short window where the old target is gone and the move hasn't happened yet, and I accept that. A test should run the sort twice over the same input. The second run should finish, the targets should hold the new contents, and the source should be gone.